When the catalog-to-use dialog opens over the index analysis sheet, it needs to know which spreadsheet is in front. Today the workspace has no way to find a spreadsheet that sits on a separate window rather than on the shown view. Without it, the dialog cannot name the sheet in its title, and it cannot read or write the filing properties on that worksheet.

The workspace class exposes things like ActiveExpansionView and QfMode, but nothing that hands back a SpreadsheetControl. The index analysis sheet ("工程.指标分析") opens as its own form, so it is not a child of the active view. I am adding a read-only property to the interface and its implementation. It first searches the controls of the active view recursively. If that finds nothing, it walks Application.OpenForms from the last one back to the first and takes the first spreadsheet it finds. That way the most recently opened window wins. If none is found, it returns null, and callers must handle that. I prefer this over giving the dialog a reference to the analysis form, because the dialog is also used where no analysis form exists.

One edge case: ActiveExpansionView may not be a Control, and then the search goes straight to the forms. The test should open the analysis sheet and set the control's Text to "土建指标". It should check that the dialog title ends with "（土建指标）" and that the XMYT use tree is listed under its classes.